Owned weapons that have been upgraded are being treated as not owned by the shop's weapon show menu. Their saved state now holds upgrade levels, so it is no longer exactly 1. The result is that the try button appears for weapons the player already has, and the owned-weapon early exit is skipped. Any owned weapon, upgraded or not, should count as owned. The download-completion check should also keep working with the current success error code.

Right now `HideShowTryBtn` treats a weapon as "not owned" when `PlayerDataManager.GetWeaponState(currentWeaponName) != 1L`. The handler that calls `DropTryItem()` treats it as owned only when the state `== 1L`. That fit a state that was just a 0/1 flag. `WeaponTableData.WeaponData_1` now decodes part levels from that same long via `PlayerDataManager.GetUpgrade(state, part)`, so an upgraded owned weapon probably has a state above 1. Both checks then take the wrong branch. `WeaponIntelligenceCheckManager` already tests ownership as `GetWeaponState(name) > 0L`, so I'll use that convention here too. The try-button check becomes `< 1L` and the early return becomes `> 0L`. I'll update the summary comment on `HideShowTryBtn` so it says "below 1". That keeps zero, and any negative value, counting as not owned, instead of matching only an exact value.

In the download callback, the comparison against `DownLoadManager.ErrorCode.Successful` has to become `ErrorCode.OK`. This probably follows a rename of the enum member elsewhere, and the file won't compile otherwise. Other places that still compare weapon state to exactly 1 need a search. A test should pin down that a state of 0 shows the try button when the per-weapon count and refresh count are positive. It should also show that a state of 1, and an upgraded state above 1, both hide it and take the owned early return.